A value holder in the ezprava XSD bindings misbehaves when its list of untyped entries (AnyValue) exists but is empty. GetValue returns the empty list, the string form gives the list's type name, and the tree view shows an empty node. Any typed value set beside it (boolean, int, base64 and so on) stays hidden. An empty list should count as no value, so the typed value is returned, printed and shown in the tree instead.

Right now GetValue, the string method and ToNode all check AnyValue against null first and stop there. A deserializer or caller that sets up the list eagerly leaves it non-null and empty. That empty list then masks Base64BinaryValue, BooleanValue, IntValue and the other typed fields behind it. GetValue hands back an empty collection. The string method returns the list's type name. ToNode keeps the container node with no children and returns before the typed branches that would swap in a leaf node. The existing comments even note that an empty list blocks the typed fields.

The simplest consistent fix is to add a Count > 0 check to the AnyValue test in all three places, so that null and empty lists are treated the same. I could instead change whatever creates the list to leave it null, but that code is outside this class and probably generated or shared, so I would still need to check it. Guarding here covers every source of the empty list. The three methods have to agree, or GetValue and the tree would report different values. The comments that describe the old behaviour also need rewording.

Edge cases: an empty list with nothing else set should fall through to the "nothing set" path in each method. A non-empty list still wins over the typed fields, as before. Tests should cover an empty AnyValue together with, say, IntValue set, and check that GetValue returns the int, the string form matches the int, and ToNode produces the typed leaf. They should also cover an empty list with no other value, and confirm that a non-empty list still yields its child nodes.